The wisp lantern is identified across the addon by a bare `6`, and its mist radius and light range are also hard-coded numbers scattered through several files. A change to any of these means hunting down every copy, and a missed one quietly breaks behaviour. The wisp's identity and tuning should each live in one place.

In the menu lantern replacement, the lit state is chosen with `kind == 6 ? !fuelState.NeedsRelight : fuelState.Burning`. That literal 6 is the same magic number that model loading, `LanternLight.isWisp` and `WispRecipe.Enabled` each compare against separately. The light range 20f and mist end range 25f are likewise inline. I will have these sites read from `WispRules`, which already exists as a static class: a `Variant` value for the wisp kind, plus `LightRange` and `MistRadius` for the numbers. The values stay the same, so the wisp's menu appearance, which depends on `NeedsRelight` rather than `Burning`, does not change.

An enum would be more self-describing, but `LanternVariants.Of` returns an int and variants also index `Colors` and build resource names, so an int constant disturbs less. Afterwards I still need to search the project for any remaining `== 6` or stray 20f or 25f tied to the wisp. Tests should check that `WispRules.Variant` equals 6, that `WispRecipe.Enabled` holds for that kind without magic known, and that the light range and mist radius are unchanged.